The SDK's file-handling paths fail when run on a non-Windows platform. The write-access checks derive a parent folder by looking only for backslashes, so a destination built with forward slashes is treated as a write error. Setting file ACLs throws on platforms that don't support them, which aborts the file copy and rename. Saving and renaming output should work cross-platform, applying ACLs where supported and skipping them otherwise.

Three access tests build a temp folder path with `Substring(0, x.LastIndexOf("\\")) + "\\temp"`. They do this for `destination`, `pathBWC` and `saveDirFinal`. If the path uses only forward slashes, `LastIndexOf` returns -1 and `Substring` throws. The comment says the outer handler then reports a write error, so a valid Unix-style destination fails the check. Switching to `LastIndexOfAny` over both '\\' and '/' finds the last separator of either kind. I'm keeping the appended "\\temp" suffix unchanged. A path with no separator at all still returns -1 and still lands in the outer handler, as before. I also leave the comment's claim about the error path intact, only generalizing "backslash" to "path separator" and `LastIndexOf` to `LastIndexOfAny`.

In the rename block, `File.SetAccessControl` on the copied file probably throws `PlatformNotSupportedException` off Windows. That would skip the `File.Delete(file)` that follows and leave both copies behind. I'm wrapping only that call and catching only that exception type. Real access failures still propagate as before. A broad catch would hide genuine permission problems.

The same pattern appears in two other places, the logger's directory setup and the common folder helper. Each has a Get/Add/Set access-control sequence, and each gets the same narrow guard so behaviour stays consistent. The tests should pin down three things. First, a forward-slash destination passes the access test. Second, a separator-less destination still reports a write error. Third, on a platform without ACL support, the copy-then-delete still ends with only the renamed file present.